Two bugs in the object model need fixing. Saving serialized data into the source object stores the memory stream's whole internal buffer, so trailing garbage bytes can end up in the stored data. Separately, the value setter throws NullReferenceException when the cached value is null. Both should just work.

When the wrapped data is saved, it goes into a MemoryStream and then SourceObject.Set gets ms.GetBuffer(). GetBuffer hands back the stream's whole backing array, which is usually bigger than what was written. So the stored bytes probably carry trailing zeros, and anything that reads them back may choke on that. The existing comment already says ToArray gives exactly the written bytes, and that is the call I want. I could instead slice GetBuffer by ms.Length, but ToArray does the same copy more clearly, so I'll use it.

The Value setter skips the write when the new value equals the cached one by calling _value.Equals(value). For a reference type whose cached value is null, that throws. Switching to object.Equals(_value, value) handles null on either side. For non-null values it still goes through the type's Equals override, so the skip-on-equal behavior stays the same.

Tests should check that the stored byte length equals the serialized length, and that setting a value when the cached value is null neither throws nor skips a real change.